When I edit a board and press Tab to leave its Code box, focus lands on the PV string's radio buttons, even though the selected node has no PV string. Those radios have nothing to write to. Tab should skip them and move to a real field.

In pnlNodeData.UpdateControls, several groups' visibility follows their active object. GroupPVString, for example, is visible only when ActivePVString is not Nothing. GroupPVStringPVModule has no such rule, so it probably keeps its designer default and stays visible for a plain board. Its RadioButtons then stay in the tab order right after TextBox1. Tabbing out of the board's Code box selects one of them, and that radio acts on a PV string that isn't there. The smallest fix matching the existing pattern is to set GroupPVStringPVModule.Visible from ActivePVString, next to GroupPVString. I prefer that to changing TabStop or tab indices, which would leave a dead group on screen and break again when the layout changes. I still need to check whether other PV-related groups have the same gap.

For the test, I build a distribution with a board and host pnlNodeData in a shown Form, because hidden controls only drop out of the tab order once the form is shown. I call UpdateControls, select TextBox1, and call SelectNextControl forward. The test asserts that the form's ActiveControl is not a RadioButton.